Process verification gives wrong results in three ways. The recovery percentage can come out as infinity when its denominator is zero, not only as NaN. The high Langelier saturation warning fires even for very high TDS water, where it should not apply. And a reset flag on its own makes verification fail, when it should only set the master flag. Results and warnings should reflect real problems only.

The recovery calculation computes (s - q) / s * 100 and maps the result to 0 only when it is NaN. When s is zero and s - q is not, the result is positive or negative infinity, and that passes through unguarded. The fix is to treat infinity the same way as NaN. In the saturation block, whenever blnSatLangelier is true, ERROR_HI_LSI is set with no regard to TDS. I plan to set it only when Globals.TDS is below 10001 and to clear it otherwise. Clearing it, rather than just skipping the set, matters because a stale flag from an earlier pass could otherwise remain. The SDSI check stays as it is.

The final loop over boolError sets ERROR_MASTER and returns false on any flag. ERROR_RESET should still mark the master flag but should not fail verification. So for that index I skip ahead and keep scanning for a real error instead of breaking. I also need to update the comment above the loop. Tests should cover: s equal to 0 with q nonzero giving 0; TDS at 10000 versus 10001; and ERROR_RESET alone, where the method returns true with the master flag set, and ERROR_RESET together with another error, where it returns false.